Part of a cleanup pass on redundant casts and conversions: in InitMap, a couple of explicit casts add nothing but noise and trigger redundant-cast warnings. They should go so the code reads cleanly, and map placement and build-progress display must behave exactly as they do now.

ConvertPosToToaDo casts transform.localPosition to Vector2 explicitly. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast is pure noise, and the rounding of x and y against half of SizeCell stays as it is. In the build-in-progress branch, the total time is cast to int before it goes to DataManager.ShowProgress. That cast is probably redundant because infoItem.totalTime is probably already an int. I still need to check that field's type and ShowProgress's parameter. If totalTime were a float, dropping the cast would either fail to compile or change truncation. I am deliberately not touching the multiply-by-60 itself; that is a separate question from this cleanup.

This belongs with the same sweep elsewhere: the doubled parentheses in CellCtrl's IsInvoking call, the ToString on an XAttribute value that is already a string in DataManager, and the float casts on Spine frame reads. A test should confirm that a selected object's grid coordinates come out unchanged. It should also confirm that a construction in progress shows the same progress as before.